In SelectWinButtonCtrl's SharePresentNewCheck, the local variables have misleading names. The invite count is called buyMapCount, with a comment to explain it, and the 5- and 10-invite claim flags are called Gacha4 and Gacha9. Rename them so the code reads correctly without comments.

SharePresentNewCheck reads three PlayerPrefs keys: "INVITECOUNT", "INVITECOUNT5" and "INVITECOUNT10". It hides _CoinShopWinNew and then shows it again in two cases. The first is when the invite count is at least 5 and below 10 and the 5 flag isn't 1. The second is when the count equals exactly 10 and the 10 flag isn't 1. The names Gacha4, Gacha9 and buyMapCount say nothing about invites. That is why a comment had to explain buyMapCount. I'll rename them inviteCount5, inviteCount10 and inviteCount, matching their keys, and drop the now-redundant comment.

This is a pure rename. The keys, comparisons and SetActive calls stay exactly as they are. So an exact count of 10 still matters, and counts above 10 still never show the badge. I'm not changing that here. The same kind of cleanup goes on in the sibling scripts, such as RandomMon in the generators and the a/b floats in GameUI. Those variables are all locals, so no other code depends on them. With their flags unset, the badge still shows at counts 5 and 10, so the behavior is unchanged.